Regression through the origin gives wrong partial results. When the intercept is constrained to zero, the per-term sums of squares and F values read the wrong diagonal entries of (XᵀX)⁻¹. The permutation test for coefficients still refits with an intercept and also indexes the wrong diagonal. Separately, custom model terms in the pooled path are not expanded for the design columns the way they are elsewhere. Finally, a failed DFBETAS computation can leave a partial result behind. All of these should give correct, consistent output whether or not an intercept is fitted.

The per-term partial SS loop runs j from 1 to l and reads xtxInv[j, j]. The comment next to it admits this assumes column 0 of XtX is the intercept. When constrainActive is true there is no intercept column in XtX, yet coefficients[] still has the intercept slot at index 0. Coefficient j therefore belongs to XtX column j−1, so every partial SS and F is computed from the neighbouring predictor's variance, and the last index may run off the end. The permutation block has the same problem twice. It fits OrdinaryLeastSquares with UseIntercept = true regardless of the constraint, and it reads permInv[ci, ci]. I will make the permutation fit honour the constraint with UseIntercept = !constrainActive. I will then map both diagonal lookups to j−1 or ci−1 when the constraint is active, and rewrite the comment so it describes both cases.

I am keeping the coefficients array layout with a leading intercept slot instead of reindexing it. Downstream code indexes it that way, and a local index shift is the smallest correct fix. permCoefs is built as the Intercept followed by the Weights, so it has the same layout. With UseIntercept false the intercept is probably zero, so the ci indexing of permCoefs stays valid. permInv is presumably built from the same design as the permuted fit, so it has no intercept column under the constraint. I still need to confirm how permInv is built, because if it always includes an intercept the ci−1 mapping would be wrong.

In the pooled design path, custom terms are passed raw to BuildInputsFromCustomTerms. Predictors may already have been expanded and coded at that point, with expandedNames holding the expanded column names. The raw terms would then refer to names that are no longer present, so they should first go through LinRegTermExpansion.ExpandForDesign with expandedNames. That helper should already exist; I need to check its signature. In the DFBETAS catch block I will set dfbetas to null. That way a failure mid-computation does not leave a half-filled matrix that later gets reported.

Tests should cover a no-intercept regression with two or more predictors, checking that each partial F equals the squared t of that coefficient. The permutation p-values under the constraint should be sensible and should not throw index errors. A model with intercept should give unchanged results. Custom terms on categorical predictors in the pooled path should produce the expected design width. A forced DFBETAS failure should yield no DFBETAS output.